When the player touches a condiment jar, re-entering its trigger while the jar's destroy animation is still playing counts the same jar again. The lifetime collected total and the per-game jar count get inflated. Each jar should count exactly once, however many times the player enters the trigger.

In the trigger handler of CondimentsScript, a Player entry while respawnScript.playerDied is not true plays a sound. Then, if pScript.respawnScript.playerDied is also not true, it runs the Role Reversal or normal branch and increments lord.totalCollected and pScript.jarsCurGame before setting destroy to true. The existing comment already admits these counters grow on every entry while the player is alive, even after the jar has paid out. The jar stays in the scene during its destroy animation, so stepping out and back in re-runs the whole block. The fix is to also require destroy not to be true in that inner condition.

I'm putting the check there, not in the outer condition, so a repeat entry probably still plays the sound effect. The only change is that nothing is awarded or counted a second time. That also keeps points from the Role Reversal and normal branches to one award per jar, not just the counters. The comment needs rewording to match. A test should enter the trigger twice on one jar and check that totalCollected and jarsCurGame each go up by exactly one.